The crop editor view model carries members the UI no longer binds to: an image path passthrough, a raw nullable stock value, and a formatted "В инвентаре" stock caption. Trim these so the editor exposes only what is actually used, while the has-stock indicator keeps updating when inventory changes.

Right now CropEditor exposes ImagePath, which just forwards Definition.ImagePath, plus Stock and StockText alongside HasStock. Each time SetStock gets a different quantity it raises change notifications for all three stock properties. Other code probably no longer binds to ImagePath, Stock or StockText, so they are dead surface that still has to be kept in step with the backing field. I'll confirm that with a search of bindings and code-behind before deleting them. Anything that still needs the image can read it through Definition.ImagePath.

The stock field itself stays, because HasStock (stock > 0) and the equality guard in SetStock both depend on it. SetStock then only needs to raise HasStock, and it still returns early when the quantity is unchanged. Null and zero both leave HasStock false. A test should check that SetStock raises HasStock when crossing zero and raises nothing when the value is the same.